Conductivity values given in siemens per metre come out 10,000 times too large when converted to microsiemens per centimetre, and the reverse conversion comes out 10,000 times too small. The conversions should give physically correct results, since readings in S/m are otherwise badly misreported.

SIEMENSPERM_TO_MICROSIEMENSPERCM is currently 100000000, which is 10^8. The doc comment above it even works the arithmetic out correctly: 1 S/m is 10^6 uS spread over 100 cm, which is 10^4 uS/cm. It then says the constant is 10^8 anyway. So the factor is off by 10^4. MICROSIEMENSPERCM_TO_SIEMENSPERM, at 1.0 / 100000000, carries the same error in the reverse direction. The cause is the unit math: the 10^6 for micro was applied, but the per-centimetre division by 100 was applied the wrong way.

The fix is to set the forward factor to 10000 and the inverse to 1.0 / 10000, and to correct the comment so it says 10^4. The neighbouring mS/cm and uS/cm constants are fine and stay as they are.

Anything that stored or compensated for the old factor probably needs a look, for example persisted values or places that pre-scale input. A test should check that 1 S/m converts to 10000 uS/cm and that converting there and back returns the original value.